The order product code in the application layer no longer builds correctly now that the application layer's Documents.Orders namespace has its own Order type. Its casts of the draft's business object to Order are meant to reach the business-layer order, with its sales team, customer and per-product general info. Inside this namespace they now bind to the application-layer Order instead. The code should keep reading these from the business-layer order exactly as before, so that pricing, general info and customer product ids keep working.

This class sits in Ixritec.ApplicationLayer.Documents.Orders. In four places it casts _editableOrderDraft.BlOrderDraft to a bare Order. The constructor reads SalesTeam into _salesTeam. The pricing call passes SalesTeam alongside the customer, wholesaler and pricing date. The general info load calls GetGenInfoPerProduct(BlProduct). The customer product id reads Customer. All four mean the business-layer order. But the application layer now has an Order type in this same namespace; other code in the namespace already takes a parameter of plain Order. So the compiler resolves the bare name to the application-layer class first, ahead of anything brought in by a using directive. A cast of the business object to that type is probably rejected at compile time, or at best fails at run time.

I will qualify each cast as BusinessLayer.Documents.Orders.Order. Neighbouring files solve the same kind of clash with a using alias, as they do for EditableOrderItem. But here the type name itself is Order, and other code in this file may legitimately mean the application-layer Order. With only four casts, spelling out the namespace at each site is the least surprising option, and it leaves no doubt about which type each cast means.

Behaviour must not change otherwise. A draft whose business object is not a business-layer order should still throw InvalidCastException in the constructor, as the comment there says. GetCustomerProductId still assumes the draft is set, with no null check. A test should build the product from a draft backed by a business-layer order. It should then check that the sales team reaches pricing and the customer product id lookup, and that general info loads for the product. I still need to search the rest of the namespace for other bare Order casts that the new type would capture.